The bot engine and the game talk over a TCP connection, and each side treats whatever one read returns as exactly one message. TCP does not keep message boundaries. When two commands arrive together, for example two chat votes sent back to back, they are glued into one string and the second one is lost or misparsed. A message split across two reads breaks in the same way. Messages are also handled in parallel, so a vote's end can be processed before its start. The goal is for both ends to receive every message whole, separately and in the order it was sent.

Right now ListenThread reads up to 4096 bytes and decodes them with Encoding.UTF8.GetString. It hands the resulting string to ThreadPool.QueueUserWorkItem as an async lambda that parses it with SmallMessageParser and awaits ProcessMessage. This has two problems. First, a read is not a message: several writes from the game can arrive in one read, and one write can arrive across two reads, possibly splitting a multi-byte UTF-8 character. Second, every message runs independently on the pool, so nothing stops a later message, such as the end of a vote, from finishing before an earlier one such as its start. The test helper works around this with a Thread.Sleep(300) after launch, which points to the same timing problem.

I will frame every message with a trailing newline. The send side appends "\n" before encoding. On the receive side I keep a persistent UTF-8 Decoder, so a character split across reads is completed on the next read rather than mangled. I append the decoded text to a pending string and pull out every complete line. Whatever follows the last newline stays in pending until more data arrives. A length prefix would also work, but a line delimiter keeps the text protocol readable. It also lets the game side simply use StreamReader.ReadLineAsync, which I am switching it to at the same time, along with its own send path. The messages themselves probably never contain a raw newline, but that is worth checking in the command formats.

For ordering, I chain each message onto a static processing task with ContinueWith and then Unwrap. Without Unwrap, the continuation would complete as soon as the async lambda reached its first await, and the ordering would be lost. Keeping the try/catch inside the lambda means one failing message logs its error and does not poison the chain, because each continuation's task then completes normally. The work still runs off the read loop, so slow Discord calls do not block reads.

The test helpers need the same framing. Receive should read bytes up to a newline, or up to the end of the stream, and Send should append the newline. The tests should send two commands in a single write and assert that both are handled: two unknown commands on the engine side, and two CH votes on the plugin side. With ordered processing in place, the sleep after launch can go.